The enabled flags can only hold five indicators, so WireWidth, at index 5, has no place to keep its own enabled state. It should be stored like the others, while SetAll and SetFrom keep their documented behaviour of leaving WireWidth alone.

Right now the backing array `_` holds five booleans, and its comment says index 5, WireWidth, falls outside it. Any on or off state for WireWidth therefore cannot sit with the other flags. I need to check how the indexer treats index 5 today and make sure it reads and writes the new slot. Growing the array to six gives WireWidth a real slot.

The catch is that SetAll and SetFrom both loop up to `_.Length`. Once the array has six slots, those loops would start touching WireWidth. That breaks their documented promise to leave it alone. SetFrom would also read `enabled[5]`, which could overrun callers that still pass five-element arrays. So I bound both loops by `(int)Tolerance.WireWidth` rather than by the array length. That keeps them at exactly the first five indicators and ties the bound to the enum, not to a magic number. I also fix the SetAll comment and the array comment to match. Tests should check that SetAll and SetFrom never change the WireWidth flag, that SetFrom still accepts a five-element array, and that index 5 keeps its own value.